The progress display in the shared library reacts to the wrong events. It is wired to communication events: connection complete, disconnect, status reply and command response. So a progress bar appears or resets whenever a connection completes, hides on disconnect, and takes its percentage from status replies. Meanwhile the events that actually describe a long-running operation's progress are ignored. The handler should follow the dedicated progress lifecycle instead: create, destroy, set position, plus log messages. That way the bar shows, updates and logs in step with the work being tracked, not with unrelated connection traffic.

Right now the constructor registers OnProgressHandle for four flags OR-ed together: COMM_CONNECTION_COMPLETE, COMM_DISCONNECT, COMM_STATUS_REPLY and COMM_COMMAND_RESPONSE. The switch in the handler maps them this way. Connection complete calls Init(true, false, 0d), disconnect sets Progress.IsVisible to false, status reply copies e.eventInt into Progress.Percentage, and command response passes e.eventString to Progress.LogMessage. Those are communication-layer events that happen to line up loosely with a progress lifecycle. The bar is therefore driven by connection state rather than by whatever operation is actually reporting progress, and genuine progress notifications never reach it.

The fix is to subscribe to progressCreate, progressDestroy, progressSetPos and message, and to switch on those same values. The four actions stay as they are: initialise a determinate bar at 0, hide it, set the percentage from eventInt, and log eventString. Only the trigger for each one changes. I am not adding a second handler or a translation layer that maps comm events onto progress events. The event enum appears to already carry distinct progress values, so binding to them directly is simpler and means fewer events arrive for nothing. The comments in the switch that still talk about "completed connection" and "status reply" are stale and should be reworded.

Dispose must pass exactly the same flag combination to RemoveEventHandler as the constructor passes to AddEventHandler, as the existing comment says. If only one side changed, the handler would stay registered on an object that has already been disposed. I should also check whether any other code raised the comm events specifically to drive this progress view. If so, it now needs to raise the progress events, and the producers of progressSetPos need to put the percentage in eventInt. It is also worth checking that the progress values are distinct bit flags so the OR-ed mask is meaningful.

A test should raise each of the four progress events and check the effect. After create the bar is visible and at 0. Set-pos updates Percentage, destroy hides the bar, and message logs the string. The comm events should no longer touch the progress view. After Dispose, raising a progress event should have no effect, which confirms that the unsubscribe mask matches the subscribe mask.